The damage and heal calculations use local names that mislead readers. In CalcDamage and CalcHeal, the ratio of current HP to max HP is called "previousHp", which suggests a stored earlier HP value rather than a current fraction. In CalcDamage, the damage after attribute and race factors are applied is called "dledamage", whose meaning is unclear. I want names that say what each value is, so the formulas are easier to follow and review. Behaviour must not change.

Both CalcDamage and CalcHeal compute allyData.hp divided by allyData.maxHp as floats and store it in a local called previousHp. They pass it to GetSphereEffect for Status.ATTACK or Status.HEAL. The value is a rate of current health, and the nearby comment in CalcDamage says it is near 1f at full hp. The name previousHp hints at an earlier or cached HP amount, which is misleading. Calling it hpRate fits what it holds and matches how GetSphereEffect uses it. In CalcDamage there is also dledamage, the result of the inner CalcDamage overload applied to baseDamage, attrFactor and raceFactor. Its name is unclear. Naming it attrRaceDamage says that attribute and race factors are already applied. That matters because it is then multiplied by the sphere attribute and race factors, so the name keeps those two steps apart.

This is purely a rename of locals, so nothing outside these methods is affected. The arguments, the order of the multiplications, and the Mathf.CeilToInt rounding all stay the same. I only need to make sure each new name does not clash with another local or parameter in the same method. Other methods in the file may use the same previousHp pattern, and I should probably check for that.

No new behaviour needs a test. Any existing tests of CalcDamage and CalcHeal should still pass unchanged. If coverage is thin, a test that pins the outputs for fixed PawnStatusData inputs would show the values are the same. Useful cases are full hp, partial hp, and sphere factors other than 1.